SpawnBullet's input handlers have garbled, misspelled names: getClikrIGHTDown and getClikDown. They don't say which mouse button each one handles, which makes the player script hard to read. The rename should make each button's handler obvious and leave behaviour untouched, in line with similar naming cleanups across the other game scripts.

Update in SpawnBullet checks HealthChar and ends the game at zero or below. It then calls getClikrIGHTDown and getClikDown before reading the vertical axis. getClikrIGHTDown reacts to Fire2, the right button, and looks at CHANGEgUNE. getClikDown runs the firing cooldown. Its name doesn't say it handles the left button, and the other name is misspelled with odd capitals. I'll rename them getClickRightDown and getClickLeftDown so the pair reads symmetrically and names the button each one handles.

Both methods are private, so the only callers should be the two calls in Update. I'll rename each definition and its call site together and touch nothing inside the bodies. That includes the cooldown logic and the CHANGEgUNE field, even though the field's name is just as unclear. Renaming a field is a separate change, and Unity may have serialized it. Nothing behavioural changes, so a test only needs to confirm the script still compiles and that right and left clicks still switch guns and fire as before.